Every public and private helper in the SharpExModule library (byte-array helpers, encoding conversions, file helpers, hex/serial conversions, crypto helpers, form helpers) is marked to prevent inlining. There is no stated reason for this. It clutters the source, brings in extra usings, and stops the JIT from inlining small wrappers such as GetByteArrayLeft or byteToHex that call straight into another method. Please drop the blanket no-inlining marking across the library so the helpers behave like ordinary methods. Their signatures and results should stay exactly as they are.

Right now nearly every method in the library carries MethodImpl(MethodImplOptions.NoInlining). Some files import System.Runtime.CompilerServices for this. Others spell the attribute out fully qualified. Nothing in the method bodies depends on it. None of them inspect the call stack or use GetCallingAssembly. Nothing I can find needs a stable frame for reflection, either. So the attribute only costs inlining on trivial forwarders. Examples are GetByteArrayLeft and GetByteArrayRight calling GetByteArrayMiddle, byteToHex calling byteArrayToHex, and longToShort(long) wrapping the array overload. It seems to have been applied as boilerplate and not for any real need.

I'll simply remove the attribute everywhere. I could tune it per method, for example by swapping in AggressiveInlining on the tiny wrappers. But that would be guesswork, and the runtime already decides well without hints. Where a file imports System.Runtime.CompilerServices only for this attribute, the using has to go too, or it becomes an unused import. In the byte helper file the import sits next to System.Diagnostics, and I must keep that one because ByteArrayOutDebug uses Trace. I'll still check that no other type from CompilerServices is used in those files before dropping the using. The fully qualified attributes in the form, file and crypto helpers need no import cleanup.

I'm not changing behaviour, so method bodies, comments and signatures stay as they are. That covers the Encoding.Default note and the GetByteArrayRight bounds comment. The existing tests, if any, should pass unchanged. A useful check is a reflection test that looks at the public static methods of these classes and asserts that none of them carry MethodImplOptions.NoInlining, so the attribute doesn't quietly come back. The project should also build with no warnings about unused usings.